The field-collecting components contain dead code. They build empty lists and an unused empty dictionary wrapper that get thrown away or overwritten straight away, which makes the input-gathering logic harder to read than it needs to be. Tidy this up so that each input is read, flattened and stored under its key. Behaviour must stay exactly as it is.

In both SolveInstance bodies, each field follows the same pattern. It calls DA.GetDataTree, passes the tree to Helpers.flatten_tree, assigns the result to list, and stores it in _dict under keys such as "thickness", "boundaries", "details", "surface_bias" and "cavities". Before several of these reads, list is set to a new List<DictionaryGoo>(). That empty list is never used, because the next assignment from flatten_tree replaces it. Separately, _dict_goo is created as a DictionaryGoo around an empty dictionary and, as far as I can tell, never used.

I'll remove those pre-assignments and the unused _dict_goo. I'm not restructuring into a loop over input indices and keys, because this is only a cleanup. list is still assigned from flatten_tree before its first use, so definite assignment holds. Empty trees are still flattened and stored, as the comments require.

The same tidy-up probably belongs in the small helpers elsewhere: WhiteOverlay's Color initialisation and the icon conversion. A regression test should check that each key is present with the flattened list, including for empty inputs.